Every call to AttachSecurityHeader opens a new OperationContextScope and never closes it. When the header is attached repeatedly, old scopes pile up and nest without being disposed. The previous scope in the same flow should be released when a new header is attached. The header must still stay in force for the calls that follow.

Right now AttachSecurityHeader does `new OperationContextScope(channel)` and throws the reference away, then adds a SecurityHeader to OperationContext.Current's outgoing headers. Leaving the scope open is deliberate, because the header has to apply to calls made after the method returns. But nothing ever disposes it. Each attach nests another scope on top of the last, and the earlier ones stay alive. I can't wrap it in a using block, since that would end the scope before the service calls happen.

My plan is to keep the current scope in a static AsyncLocal<OperationContextScope>. On each attach I dispose the previous one, if there is one, and then store the new one. AsyncLocal keeps this per logical flow, so concurrent or async callers don't dispose each other's scopes, which a plain static field would do. The first call finds null and skips disposal. OperationContextScope probably expects to be disposed on the flow and in the order it was created, and AsyncLocal keeps that association. The last scope in a flow still stays open until the next attach. A test should attach twice in one flow and check that OperationContext.Current has only the newest header. It should also check that separate flows don't interfere with each other.